The message classes in the ValroRen namespace wrap every case label in their attribute-lookup switches in parentheses, for example case ( AttributeEnum.ListAttribute ) :. It compiles, but it is noise. It also doesn't match how case labels are written elsewhere, and some files space the parentheses differently from others. I'd like these labels written in the plain form, case AttributeEnum.X:, across the message files. The goal is consistent, readable code. Which attribute each field or class returns must not change.

In this file, the per-field attribute lookup has two switch statements on attributeName. The first answers XmlElementAttribute with an unqualified element named "adServerNames", ListAttribute with a ListAttribute for "EvveTix.ADServerInfo", and IMWSDataMember. The second answers XmlAttributeAttribute and IMWSDataMember. The class-level lookup answers IMWSDataContract, SerializableAttribute, and an XmlRootAttribute for "TMMsg_DiscoverADClientsReq" with an empty namespace and IsNullable false. It returns null otherwise. Every label here is a parenthesized constant expression. In C# those parentheses do nothing to the constant, so they are purely stylistic clutter, and the spacing inside them differs from file to file.

I'm only removing the parentheses. I keep the existing spacing before the colon in each hunk. Rewriting the switches as switch expressions or tables is tempting, but that would turn a mechanical cleanup into a behavioural review of every message class. Keeping the bodies identical means each constructed attribute, name, form and namespace setting stays exactly as it is. The fieldId checks and the break and return-null fallthroughs aren't touched either. One thing I need to be careful about is the existing comments between cases, as in the discover-response class. They must survive, and no case body may be reordered.

The same edit goes into the sibling message classes. That includes the ones that qualify the enum as XmlManagedMsg.AttributeEnum. I still need to search the project for any remaining parenthesized case labels so the cleanup is complete. A test should check that, for each field and class attribute enum value, the lookups return the same attribute types and constructor values as before. That means the element names, the list type names, the root names, Namespace empty, IsNullable false, and null for unsupported values. The serialized XML of a sample message should also be unchanged.